Saving the signed-in user (including the active track ID) to the config file is written out three times, at sign-in, on recording status change, and when a track is stopped. Each spot repeats the same serialize-and-write call. I want one shared place for this persistence, so a future change to how the user is stored happens once and cannot drift between paths.

Right now mySignedIn, the recording-status handler and the track-stop path each call FileSystemManager.Instance.WriteCfgFile with JsonConvert.SerializeObject of a UserData. That is the user's data plus trackID, which the stop path resets to -1 before writing. The behaviour is identical in all three, so the need is just consolidation. I'll pull it into a small private helper that takes the UserData and writes it. A short comment will note that the cfg file holds the signed-in user and the active track.

I'd rather pass the user in than have the helper read Tools.myService.userData. mySignedIn writes the user before assigning it to the service, and the stop path writes a local copy it has just changed. Passing it in keeps the order of effects exactly as it is now. Nothing else needs changing, and other writers of the cfg file elsewhere probably deserve a look. A test should pin down that the cfg contents after sign-in, a status change and a track stop stay the same as before, especially trackID being -1 after a stop.